Every content screen that fetches data (the agenda calendar, event details, activities, shopping, inns, eateries, parishes, shop and activity details) repeats its own catch-all around the fetch that shows the "turn on internet" dialog. The copies already differ slightly, and the calendar screen has three identical ones. I want one shared rule for what happens when a screen's data load fails, applied the same way everywhere. Each screen should keep its current result: it shows nothing, or for the calendar an empty month, and the user still gets the usual connection prompt.

Right now the agenda calendar screen loads event days in three places: the initial load for `_currentMonth`, and two later loads for `_currentMonth + 1`. Each one declares `agendaEventsSummariesDates` as an empty `List<int>`, awaits `GetAgendaEventsDaysByMonthAsync` inside a try, and catches any `Exception` to call `AndroidUtils.ShowTurnOnInternetDialog()`. The list stays empty when the call throws, so the month renders without event days. The other fragments use the same try/catch, except that their field stays null and the existing `View == null || … == null` checks stop the rendering.

The repetition is the whole problem. I plan to move the catch into one helper, `LoadAsync`, which probably belongs in the common fragment base class all these screens derive from. It awaits the given task, shows the connection dialog on failure, and returns the default value. For the detail and list fragments the default is null, which their existing null checks already handle. I prefer this to a static helper in `AndroidUtils`, because the base class is where a lifecycle check could go later, and it keeps each call site to a single line. I'll check what the base class actually is before I put it there.

For the calendar, null is not a usable result, because the later code iterates the day numbers. So each of the three call sites coalesces the result to a new empty `List<int>`. That keeps the old empty-month behaviour. It also covers the case where the data manager returns null without throwing, which the old code would have passed straight through. I'll shorten the comment, since telling the user becomes the helper's job rather than this screen's. The month arguments, including the one-based `_currentMonth + 1`, and the `ShowLoading` calls around the two later loads are left exactly as they are. The other fragments listed in the task need the same one-line replacement.

A test should check four things. A successful fetch passes its value through unchanged. A throwing fetch returns the default and shows the dialog exactly once. A fetch that returns null does not show the dialog. The calendar code ends up with an empty list, not null, on both failure and a null result. It is also worth checking that the helper catches the same broad `Exception` the old blocks did, so no failure that used to be swallowed now crashes a screen.